With the local co-op backpack open, Player 1 can hover cells, but the mouse cannot do anything with items. A right-click on a cell should use or equip that item. A left-click on an inventory slot should pick its item up, and the item should follow the pointer, the way the stock inventory behaves.

Today the backpack window for Player 1 opens at the expected size. Hovering a slot lights its glow, and clicking the close area shuts the window. Hover is the only mouse feedback, though. A right-click on the first cell does not reach the game's use/equip path, and a left-click does not start a drag. The probable cause is that our pointer events reach the hover handling but never reach the grid's own click callbacks, or that the dragged object is never moved to the split-screen pointer. I want the game's existing handlers to run rather than new item logic. Equip and drag rules then stay the stock ones.

The tests should pin both behaviours. After a right-click on the first cell, GetItemAt(0, 0) in Player 1's inventory should report m_equipped. After a left-click on a glowing slot and a move to 400,300, gui1.m_dragGo should sit exactly at that screen position. That checks the drag follows our pointer coordinates and not some other ones. The window must also still close afterwards.